The sewage riser command looks up pipe types and piping system types itself, with its own name-matching rules, and creates pipes with Pipe.Create before setting the diameter parameter by hand. The residential water module already has shared helpers for these lookups and for creating sized pipes. Because this command does not use them, it may behave differently from the rest of the module, and it repeats logic that should be kept in one place. The command should use the shared water-pipe helpers so that pipe type and system selection and pipe creation match the rest of the module.

The riser command currently builds two FilteredElementCollector queries. One looks for PipeType and picks the first name containing "PVC-U", falling back to any pipe type. The other looks for PipingSystemType and picks the first names containing "污水" and "通气". After that it calls Pipe.Create for the sewage riser and, when isNeed is set, for the vent pipe. Each time it writes RBS_PIPE_DIAMETER_PARAM directly, using 160 or 110 mm for the riser depending on isIncreaseDiameter and 75 mm for the vent, converted by dividing by 304.8.

This duplicates what the shared WaterPipe class in ObnoRex.RevitCommon.FunctionalModule.FunctionResidential.Water probably does for other water commands. My plan is to import that namespace and use its three helpers. GetMEPCurveTypeByName takes a category label, "管道类型", and an optional name fragment, so I call it once with "PVC-U" and then again without a fragment as the fallback. This keeps the same "prefer PVC-U, else anything" intent. GetMepSystemTypeByName finds the sewage and vent systems. CreatePipe takes the system, the type, the level, the two endpoints and the diameter in feet, so the separate diameter-setting step goes away.

I am choosing the helpers over a small private lookup method in this file because the point is consistency across the module, not just tidier code here. I still need to check a few details in WaterPipe before relying on it. The helpers must accept a PipeType and PipingSystemType, or whatever base type they return. CreatePipe must return something assignable to both the var riser and the Pipe-typed ventPipe, and it must set the same diameter parameter. The "管道类型" lookup with no name should behave like FirstOrDefault, and the system lookup should use substring matching as Contains did. If the helpers match names exactly rather than by substring, the fallback logic changes and projects with names like "PVC-U 排水" would fail.

The null checks stay as they are. If pipeType or sewage is null, or isNeed is set and vent is null, the command still appends the same message and stops. I also need to confirm what CreatePipe does when Pipe.Create fails or the diameter parameter is read-only, so that the command does not silently produce pipes of the wrong size. The endpoint math stays the same: the inset of 300 mm, the vent offset of 200 mm, and a riser running from level elevation up by the room's UnboundedHeight.

A test should use a document that has a PVC-U pipe type plus sewage and vent system types. It should confirm that the riser gets a diameter of 110 mm, or 160 mm when isIncreaseDiameter is set, and that the vent gets 75 mm at the offset position. A second case should have no PVC-U type and confirm the fallback type is used. A third should leave out the vent system with isNeed set and check that the error message appears and no pipes are created.